Monetary values sent to the server, such as a user balance update and the USD and local-currency amounts in payment events, are formatted with the device's current culture. On devices set to locales like German or Russian, a value comes out as "12,50" instead of "12.50". The server then rejects or misreads it, so balances and revenue get reported wrong for those users. These amounts need to be sent in one stable, culture-independent decimal format no matter what the device locale is.

Right now the balance update and both payment overloads (the plain one and the one that also copies in the `extended` dictionary) call `ToString("F2")` with no format provider. That uses the thread's current culture, so the decimal separator follows the user's locale. The request dictionary is just strings handed to `SendRequest`, so whatever separator ends up in the string is what the server gets. Parsing on the backend probably expects a dot, which explains why comma locales break.

I'll pass `CultureInfo.InvariantCulture` to every one of these `ToString("F2")` calls. I'm not setting `CurrentCulture` globally, because that would affect the host app's own UI formatting. I'm also not writing a custom formatter, since "F2" with the invariant culture already gives a dot and two decimals with no group separators. The `level.ToString()` calls format integers, which don't get a decimal separator, so I'm leaving them alone. Negative numbers also format the same way under invariant culture. The rest of the file still needs a look for other culture-sensitive formatting, such as doubles, floats or dates put into requests. A test should run under a culture like de-DE and check that `balance`, `usd_amount` and `currency_amount` come out as "12.50" instead of "12,50", including for both payment overloads.